In the park scene, several controls do nothing or do not exist. The header's option button is inert even though the main screen's option button opens the options panel. The camera can only be zoomed from code because the park has no zoom-in or zoom-out buttons. The toy dictionary has no rarity tabs, so a player cannot jump to a given star rating. The overlook button tears down the UI but does not reload park data or rebuild the preview. Players should be able to do all of this from the park itself, with the same options panel as on the main screen.

Right now the park scene builder creates the header's OptionButton with no listener, so pressing it does nothing. ZoomCameraInPark is added to the camera and configured with zoom sizes 5, 10 and 15, starting at index 1. The result of that Set call is thrown away, and no button ever calls ZoomIn, ZoomOut or StartEasing. The toy dictionary pages have next and back arrows wired to PushArrowNext and PushArrowBuck, but no control reaches PushPageChange. The OverLookButton only calls manager.DeleteUICanvas.

For the options I want the exact panel the main screen opens. That panel is built inside MainOptions. I'll split its construction out into a helper that returns the panel prefab, so MainOptions and the park builder each call it. Copying the panel setup into the park builder would let the two drift apart. In the park the panel opens through the middle panel maker at Vector2.zero, the same way the main screen does it. A test should check that an OptionPanel shows up under MiddlePanelMaker.

For zoom I'll keep the ZoomCameraInPark that Set returns. I'm assuming Set hands back the component, as its use elsewhere suggests, but I still need to confirm its return type. Each new button calls ZoomIn or ZoomOut and starts the easing only when that call returns true. At the 5 or 15 limit a press then does nothing, rather than restarting an ease to the size the camera already has. Both buttons go under the ui root, next to Recommend and ParkButton.

The rarity tabs are trickier. `pages` here is the component on the prefab, and the dictionary panel that is actually on screen is a copy of it. A listener that points at `pages` would change pages on an object nobody sees. So each of the five tabs looks up the live ToyDictionaryButton when it is pressed and calls PushPageChange with its index. I also need a per-iteration copy of the loop counter, because otherwise every closure would read the final value. The lookup finds nothing only when no dictionary is open, and a tab can only be pressed from inside an open dictionary, so that case should not arise. I'll leave a short comment explaining why the lookup is needed.

On overlook I add two more listeners after DeleteUICanvas: ParkDataManager.instance.Init(), then ParkPreviewManager.SetUp on the preview. The order matters, because the preview should be built from freshly initialised data. I should check that the ParkDataManager singleton is set by the time a player can press the button, and that Init is safe to call more than once.

Other pieces move at the same time. The NekoDictionary back handler in the park should close the panel through its own PushButton instead of calling ParkSceneManager.ChangePark, so the option and dictionary flows behave the same way. The tests should press the real objects instead of calling methods directly. Pressing zoom-in should ease the camera size into the 5.1 to 9.9 range and then settle on 5. A second press at the limit should leave the size at 5, and zoom-out should move it back. Pressing RarityTab2 and RarityTab1 on the open dictionary should switch the content and the arrows as PushPageChange(1) and PushPageChange(0) did before. None of these presses should log an exception.